When a user adds one of their own doctors, the record sent to the server carries the wrong UserID. It carries a stored report date instead of the signed-in user's id. The doctor should be saved under the user who added it, so it appears among that user's doctors.

Right now the user-doctor JObject takes its UserID from ApiConstants.MyReportsDoctorDate. Its CreatedBy and UpdatedBy come from logindetails[0].userid. The comment above that UserID line states this choice but gives no reason for it. The value looks like a date holder left over from the reports flow, and it has nothing to do with who owns the doctor. The server probably files the doctor under whatever UserID it gets, so the doctor never shows up when the user's doctors are fetched by user id. The profile view model, for example, sends the login details' userid when it calls GetMyDoctorsProfile.

The fix is to send logindetails[0].userid for UserID as well. That makes UserID match CreatedBy and UpdatedBy, and I drop the comment that described the old source. I am not adding a new lookup, because logindetails is already loaded here. I still need to check whether anything else depends on MyReportsDoctorDate being sent as UserID. A test should add a doctor and then check that the posted UserID equals the signed-in user's id and that the doctor appears in that user's list.